The math parental gate can only be opened by a scene object that sends the show message and then listens for the unlock and close messages. Code that has no such object, such as a static helper or a menu action, has no simple way to ask for the gate and learn that the right answer was given. It should be possible to open the gate from anywhere and get a call back on success. Any listener should also be told when the gate has been passed.

Today the gate opens when something sends ShowMessage through SceneMessenger. On a right answer it logs the events, calls Close, and then sends RemoveProtectionMessage and CloseMessage with _lockedObject as the sender. Callers such as FTSubscribeController subscribe to those messages and compare message.Sender to themselves. That works only for a live MonoBehaviour that can subscribe and unsubscribe. I'll add a static entry point that stores a callback and sends ShowMessage with no sender. I'll also add a static event that fires on every right answer, plus a static Sender slot where a caller can park what it asked for. Keeping the messages, rather than swapping them for callbacks, leaves the existing subscribers working.

Order matters. Close will clear the callback and Sender, so the callback and OnComplete must run before Close. Clearing them in Close means a gate that is dismissed unsolved leaves no stale callback for the next opening. CloseMessage is still sent after a right answer, which is why FTSubscribeController now skips the return to the main scene when its form is already active. I still need to check how the show handler sets _lockedObject when the sender is null. A test should check three things: the callback runs once on a right answer, a wrong answer runs nothing, and a close clears the callback.